The longitude-to-DMS conversion in the coordinate formatting routine writes its intermediate values into the latitude work variables. That is confusing to read, and anything that reads those variables after the latitude string is built silently gets longitude values. Longitude should be computed with its own values so the two conversions stay independent.

Right now the longitude block takes the absolute longitude and then overwrites latDegs, latMin, latMinTrunc and latSec with its own degrees, minutes and seconds. A comment explains this is harmless because the latitude string is already built. It only stays harmless as long as nothing later in the method, or in any added code, reads those variables expecting latitude. I still need to check the rest of the method for such reads. Reusing them also makes the longitude formula look like it's formatting latitude.

I'll declare local doubles lonDegs, lonMin, lonMinTrunc and lonSec. The arithmetic stays the same: truncate, take 60 times the fraction, truncate again. lonStr gets built from the new locals, and the comment that justified the reuse goes away. The hemisphere prefix logic and the altitude padding stay as they are. A test should format a coordinate with different latitude and longitude, such as a negative longitude with nonzero minutes and seconds. It should check that both strings match the expected degree, minute and second text, so output doesn't change.